Gift eligibility is reported backwards. After a player sends a life to a friend, the game still says another gift to that friend is allowed. A friend who has never been gifted is reported as not giftable. The tests assert this inverted behaviour. The check should answer "yes" only for friends who have not yet received a gift.

CanSendGiftToFriend in PlayerLivesManager returns _friendsAlreadySentGifts.Contains(friendName). That means "true" only when a gift has already gone out, which is the opposite of what the name promises. The fix is a negation. I keep the set's meaning as "already sent" and do not rename it, because other code probably adds to it and the plural CanSendGiftToFriends may read it too. That plural method still needs a look for the same inversion. The web service tests encode the wrong answer and must flip. After a successful life gift to b, with b in GiftedFriends, the check should be false. In the network-error case the gift fails, the gifted button stays active, and the friend should still be giftable, so the check should be true.

Separately, the life-regeneration code casts (DateTime.Now - d).TotalSeconds to int. When LifeChargeStartTime is empty, d is DateTime.MinValue, so that value far exceeds int range and the cast cannot produce a meaningful count. I clamp it with Math.Min against int.MaxValue before casting. The division by NumOfSecondsToChargeLife then yields a large positive count, which the existing Math.Min against Player_MaxExplicitLives caps.